The VIP offer window opened from the log info entry should show every purchasable option for the VIP product, not just one. The goods lookup is moving to return all matching goods. This caller must pass the full set along so users can choose.

In the else branch this view calls ServerSessionUtil.GetGoodsInfoById with VIPFunctionManager.VIPProductID. It holds the result as a single GoodsInfo and hands it to VipWindow.ShowVipWindow together with VIPFunctionIDs.LogInfo. The lookup is being changed to return a List<GoodsInfo> for the id, so this call no longer compiles as written. ShowVipWindow probably has to accept the list as well. I considered taking First() of the result and keeping the single-item path here. That would quietly drop the other offerings, which is the point of the change, so I pass the whole list through instead. The only local edits are the variable's type and a System.Collections.Generic using.

This caller does not guard against an empty or null list, just as it did not guard a null item before. Whether the window copes with that still needs a look in VipWindow. Every other caller of GetGoodsInfoById and ShowVipWindow needs the same adjustment. A test should open the window from the log info path and check that all goods for the product id reach it.